The bulk Exchange-object creation form does not build. Its code calls members and types that the rest of the project no longer provides: the old message class, an old mailbox object-type value, old property names on the column-cloning dialog, an old settings loader and an Excel exporter. Because of this the form cannot be compiled, tested or shipped. The form should work again against the current APIs with the same behaviour as before: confirmations, the mailbox-only basic options, the column clone and edit flow, and reloading settings. Export should write a CSV file, which matches the rest of the application.

The form's handlers are written against names that have since changed elsewhere. The column-update handler reads `ColumnIndex`, `DisplayName` and `ClonedGridColumns` from the cloning dialog. It looks up the grid column by index, builds the header from the display name and the cloned attribute, and uses that attribute for the read-only check, the macro-allowed tooltip and the `Tag`. The confirmation and trial-limit prompts use `Message.*`. The basic-options switch branches on `ObjectType.Mailbox`. Settings reload through `UtilityHelper.LoadSettings`, and export goes through `ExcelDataExporter.Export`. None of these match what the project now offers, so the whole partial class fails to compile.

The cause is renaming, not a logic fault, so I want the smallest remapping that keeps behaviour the same. The sibling handler `OKClickedCloneColumn` already shows the current dialog surface. `FormCloneColumns` exposes `CloningAttribute` for the source column, `NewAttribute` for the target LDAP name and `AttrDisplayName` for the friendly name. In this handler I look the column up by `CloningAttribute`. I build the header as "display name (new attribute)", which is the format the sibling uses. I set both `Name` and `Tag` to `NewAttribute`. I do not copy the sibling's choice of putting the display name in `Tag`. Here the tag feeds the column lists in the other dialogs through `RefreshColumnsInRespectiveDialogs`, so the LDAP name is the right value. The read-only and macro lookups against `mgmtSettings.AttrEditSettings` must use `NewAttribute` as well, because those settings are keyed by attribute name.

For messages, the partial `Messages` class already carries `SureConfirmation`, and I expect the other prompt texts to sit in the same class. I point every prompt at `Messages` and leave the wording and the buttons as they are. The mailbox value is now `ObjectType.Exch_MailBox`. The comment says only mailboxes get the password options, and that still holds after the rename. Settings reload through `ADMgmtSettings.Load(CurrentSettings.CurrentDomainName)`, which is the call the new constructor uses. I keep the cast so the assignment type stays clear.

Export is the one place where behaviour really changes. Rather than reviving an Excel dependency, I call `WelleTor.CSVUtil.CreateCsvFile` with the same file name and `DataTable`. The `COMPLETE` text already reads "CSV File", which fits. I still need to check that the save dialog's filter and default extension suggest `.csv`. Otherwise users could save CSV content under an `.xlsx` name. The region label still says Excel, and it could be renamed to avoid confusion.

Edge cases I need to check. `dgvData.Columns[frmcolumns.CloningAttribute]` returns null if no column has that name. The old index-based lookup could not hit that case, so I need to confirm the dialog only offers columns that exist in the grid. Renaming the column's `Name` to `NewAttribute` means later lookups by the old attribute stop matching. Row cell access by name, and the `homeMDB` check in `ValidateMailboxOptions`, should be confirmed against that. The `Contains` calls use `ExtendedStringComparer(false)`. I assume that flag makes the comparison case-insensitive, so attribute casing should not matter, but I should confirm what it does.

Tests should pin down the observable results. After the clone or update handler runs, the column's header, `Name` and `Tag` follow the new attribute. A column whose attribute is in the not-editable list comes out read-only and light gray. Export writes a CSV file whose header and row values match the grid's `DataTable`. Reloading settings after the settings dialog returns OK replaces `mgmtSettings` with freshly loaded values for the current domain. The action tests already run against a local directory stub, so mailbox-specific paths can probably be driven from there too.